Remove the Aspose.Words dependency from the document services so the project builds and runs without that package. Word uploads should be stored as uploaded, not converted. The service's partial files should be tidied so each method lives in exactly one place.

Several files still import Aspose.Words and Aspose.Words.Saving. This partial of the Documents service imports them too, along with e_signature_dotnet.Modules. Another partial turns .docx and .doc uploads into PDF through src.Utils.Coverter.DocumentConverter before it calls _uploadFileService.UploadFile. Once the package goes, every one of those usings and the conversion branch have to go, or the build fails. I am removing the conversion rather than swapping in another converter, so every upload goes through the same single UploadFile call.

At the same time I am moving GetTemplateAsync(GetTemplateViewDto) out of the partial that also holds GetDocumentsAsync and into this file. It takes the slot where GetDocumentListByUser(PageDTO) was declared. The partial class must not end up declaring GetTemplateAsync twice. I still need to check IDocuments, the controllers and DocumentRepo, which now takes IDocuments, for anything that calls the old method. I also need to confirm that the user-ID scoping comment above the method still describes its body. A test should upload a .docx and check that the original stream is stored.